The printing and event code hides failures. A null order or refund map makes the print methods return quietly, so no ticket comes out and nobody is told. A watcher that throws, or a print command that cannot be converted, is only logged. Errors should reach the caller. The unused raw-bytes print entry and watcher unregistration should also go, to keep the API small.

Right now every print entry point returns early on null: PrintOrderTicket, PrintOnlineOrder, PrintZkyt, PrintMemberRefundTicket and PrintMallDataTicket. Those guards turn a caller's bug into a missing ticket with no trace. The same happens in EventBus, which wraps each watcher call in try/catch and logs with a per-bus message. The ticket converter does the same per item with LogHelper.Warn. I'm dropping all of these guards and catches instead of adding more logging, because the log line is what lets these bugs go unnoticed. This has consequences. PrintZkyt now throws NullReferenceException straight away on `order.IsRefundOrder`. The other methods pass null into their task constructors, so the failure probably shows up later, inside the task. In Notify, one throwing watcher now stops the watchers after it. The order-side null guards in addPro, editPro, delPro and AddPay go for the same reason.

Removing the errorLog constructor means OpEventBus, PayActionEventBus and OrderEventBus must stop calling base(...). Removing Unregister also removes OrderEventBus's override and its OnUnregister callback. I still need to check callers of Unregister and PrintBytes, and whether PrintTicketByBytesTask is still used. Tests should cover three things: a throwing watcher propagates out of Notify, a failing ConvertItem propagates out of conversion, and PrintZkyt(null) throws.